When deleting extraction records, whether several selected at once or a single one, a failed save leaves the context in a bad state. The extractions and their linked log records stay marked as deleted in memory even though nothing was removed from the database. A later save or refresh of the screen can then act on stale state. After a failed delete, the in-memory entities should match the database again.

In the multi-delete routine I loop over torasSelecionadas and skip any extraction whose dalvatec_cadastro_tora exists with stat_tora other than "M". For each remaining one I call DeleteObject on the extraction, and the cadastro is deleted in the same save. When SaveChanges throws, the catch only shows the error through ExcecaoValrazo.mostrarMensagem. The ObjectContext keeps those objects in the Deleted state, so the next SaveChanges on Contexto would retry the deletes or fail again. The single-delete path for toraSelecionada and its cadastroToras has the same problem.

I could detach the objects or rebuild the context, but the screen probably keeps using Contexto and its bound entities. So I want the entities put back from the store with Contexto.Refresh(RefreshMode.StoreWins, ...). For the batch I'll collect only the entities I actually touch, each deleted extraction plus its cadastro when it is non-null, into a list, and refresh that list in the catch. Skipped items stay unaffected. In the single path I refresh the extraction, and the cadastro only if it is non-null. A test should force the save to fail and then check that the entities are no longer Deleted and that a following save does not try to delete them.